The backslash-separated path lookup in TryGetElement names its pieces surfaceName and elementName. That is misleading, because the lookup recurses, so the tail may itself be a deeper path. The names should describe what the values really are and match the sibling collection code, with behaviour unchanged.

The method splits a name at the first backslash. Everything before it is looked up in `elements`. If that element is an `INamedElementCollection<IWorkingElement>`, the remainder is passed to its `TryGetElement`. The current names `surfaceName` and `elementName` suggest a fixed two-level shape, surface then element. In fact the remainder can contain further backslashes and is resolved recursively, so "elementName" is not really an element name. The sibling collection class does the same split with opaque names. I'm renaming those to `first` and `rest`, and using the same names here keeps the two implementations easy to read side by side.

This is a pure rename. The split index, the early `return false` when the head is missing, and the null check on the cast all stay as they are. Existing tests for nested paths should still pass. A test that resolves a three-level path is worth having to confirm the recursive case.